When a save file is damaged or holds the wrong type, the three load methods throw during deserialization. They leave `player.sav` open when they do. After that, the next `Save()` can fail because the file is still held. The loaders should still refuse such a file, but they must always release it, so the game can write a fresh save afterwards.

Each loader opens `player.sav` with `File.Open` and passes the stream to `BinaryFormatter.Deserialize` with the `PlayerDataBinder`. It calls `file.Close()` only after deserialization has returned. If the file is truncated, or the binder rejects a foreign type, `Deserialize` throws before `Close` is reached. The stream then stays open until the finalizer runs, and any following `Save()` that writes the same path can hit a sharing violation. The method names in the tests are `Load`, `LoadManagerInt` and `LoadManagerFloat`.

I will make each stream a `using` declaration, so it is disposed on both the return path and the exception path. The explicit `Close` calls then go away. I could wrap each body in try/finally instead, but a `using` declaration is shorter and matches the disposal pattern the tests already use. The save path probably needs the same look. The exception should still reach the caller, not be swallowed. The test should cut a valid save to half its length and assert that all three loaders throw `SerializationException`. It should then set `money`, call `Save()`, and check that `LoadManagerInt()[3]` returns the new value, which proves the file was released.